When a player runs out of lives and the lives popup can't refill them, nothing offers a rewarded video. The out-of-lives flow needs the same "watch a video" offer the gem shop already has, but worded for lives and granting lives. It should use its own ad zone and not show the gem "received currency" popup, which would describe the lives reward as gems.

Right now WatchAdForGems builds a WatchAdForGemsPopup with a fixed title, "Watch a video for free gems?". It wires in only the received-currency popup, the watch button, the popup and the close button. So it can only ever be a gem offer. The lives popup needs a second instance of that popup with a different title, a lives reward type and a different zone index. The wiring is otherwise identical, so I'd rather extend this builder than copy it. I'm adding optional parameters for title, reward (defaulting to HardCurrency) and zoneIndex (defaulting to 0), and setting m_rewardType and m_zoneIndex on the component. Existing gem-shop callers then keep their current behaviour.

The lives caller passes null for receivedCurrency. I move that assignment out of the Make callback and set it on the returned popup afterwards. I expect a null value goes through cleanly that way. I still need to check how Set behaves with null and that WatchAdForGemsPopup tolerates a missing received-currency popup. The lives builder then wires m_offerVideoPopup with the lives title, RewardType.Lives and zone 1. A test should pin down three things. The default call still produces the gem title, HardCurrency and zone 0. The lives call carries its title, reward type and zone. Its m_receivedCurrencyPopup is null.